Reading the firmware version from FileHashes.txt only works when the directory argument has no trailing separator, and only on Windows, because a backslash is hard-wired. Lookups should work for any directory form and on other platforms, so that tests can run against temp directories.

Right now GetFwVersion in FileHashesAccess builds its pathname by appending the HashFile constant, "\FileHashes.txt", to the given path. A caller passing a directory with a trailing separator gets a doubled separator. On a non-Windows host the backslash becomes part of the file name, so File.Exists fails and the method quietly returns an empty string. The comment even warns about the trailing separator, which shows how fragile this is. I'll make the constant the bare file name and let Path.Combine join it to the directory, so the platform separator and trailing separators are handled.

The same pattern of a leading backslash plus concatenation shows up in the bootloader validator's FileHashesParser and its config.json argument handling, and hard-wired backslashes appear in the hard-coded relative search paths in FilePaths. Those need the same treatment so everything behaves the same way. After that, the line-parsing logic is untouched. A test should create FileHashes.txt in a temp directory and check that the version comes back both with and without a trailing separator. It should also check that a missing file still gives an empty string.